The album detail view model exposes its review/description album under a misspelled name, "Discription", in the field, the public property and the change-notification string. Correct the spelling so the public API and binding name read correctly and are easy to find.

Right now the view model keeps the album review in a private field _albumDiscription. It surfaces it through a public property AlbumDiscription, whose setter raises OnPropertyChanged with the literal "AlbumDiscription". The data-arrival handler assigns the incoming Album to that property when the request type is DataRequestTypes.AlbumDetailReview. The misspelling is only cosmetic at runtime, but it leaks into the public surface and into any binding path that references it.

I rename the field, the property and the notification string together. The string must match the property name exactly, or bound views stop refreshing silently. The assignment in the AlbumDetailReview case follows the new name. Because the property is public, any XAML binding or other caller using the old spelling would break without a compile error in bindings. That still needs a search across the project, even though no other code file changes. A test should check that setting AlbumDescription raises PropertyChanged with "AlbumDescription".